In MainForm's catalog load, a local variable named `loaded` hides the field of the same name. A comment is needed to explain why `this.loaded` is used, which makes the code easy to misread. I want the local renamed so the field can be set plainly, with no change in behaviour.

Right now the load method deconstructs the result of `api.Catalog()` into a local `loaded` and an `error`. It then writes `this.loaded = true` so it reaches the boolean field instead of the local. It checks the local for null and finally assigns it to `products`. The same name carries two meanings, one a catalog and one a flag. Only the `this.` prefix keeps them apart, and a comment exists just to warn about that. Someone editing later could drop the prefix and end up assigning to the wrong thing.

Renaming the local to `catalog` fixes this at the source and is better than keeping the comment. After the rename, `loaded = true` means the field with no qualifier. The comment shrinks to the one part that still matters: the flag is set even on failure, so the sidebar stops showing "Loading...". The null check and the `products` assignment have to follow the new name. Behaviour stays the same, so a test only needs to confirm two things. After a failed load, `loaded` is true and `loadError` is set. After a successful load, `products` holds the returned catalog.